The facility info popup works, but its code is very hard to follow. The two methods that build the popup and fill in level, supply, demand and profit use generic local names like `num`, `num2`, `num3`, `value`, `value2`, `component` and `gameObject2`. One of these, `num2`, holds three different base figures in turn. The comments describing the profit and supply math have to refer to these names too. I want the locals to say what they hold, so the bonus math and the label formatting can be checked and maintained. Every label must show exactly what it shows today.

Two methods fill in the popup. The setup method places a facility card under "Iconposition", names it "icon", sets its sprite, calls `OnFacilityInfoLevelUp`, and then fills the description and the visitor grid. `OnFacilityInfoLevelUp` looks up the facility, its level and the town's report entry. It then writes the Name, Provide, Profit, DemendSum, Demend and NowProfit labels. For Profit, DemendSum and NowProfit it builds a base figure and adds four kinds of character skill bonus on top, plus the industry bonus for Profit and NowProfit. The label shows the base and the bonus separately.

The trouble is naming. `num` is the running profit and `num3` is the running supply total. `num4` is the current profit. `num2` is the profit base first, then the supply base, then the current-profit base. `value` is the report entry and `value2` is the base supply. One `component` variable is reassigned to six different labels. In the setup method, `transform`, `gameObject` and `component` through `component3` hide which object is the icon slot, which is the card, and which is the grid. The existing comments already have to say "num2 keeps the base" and "value stays null", so the names carry no meaning.

I will rename locals only and leave the structure alone. The two methods become `iconPosition`, `iconCard`, `iconSprite`, `label`, `visitorGrid` and `visitor`, plus `report`, `baseSupply`, `profit`, `baseValue`, `demandSum` and `nowProfit`. The three near-identical skill loops invite a shared helper, but they are not the same. Supply reads `getProduce` and truncates the two condition bonuses to whole numbers. Profit reads `getTransport` and does not truncate. The skill enums differ, and current profit passes the report's own `_index` to the industry calculation. Folding these together risks a small numeric change in what players see, so the helper can wait for a separate change. For the same reason I keep the single reused `baseValue` instead of splitting it into three variables. Splitting is tempting, but the reuse is visible and its comment explains it. Keeping one `label` variable that is reassigned also matches the current flow.

The comments must follow the new names. The null-report note should say `report`. The note about keeping the base before bonuses should say `baseValue`. The note that says `num2` is reused as the supply base should say `baseValue`. No other files are involved, because every renamed identifier is a local. The fields `_provideFormat`, `_profitFormat`, `_demandSumFormat`, `_demandFormat` and `_nowProfitFormat` keep their names, and so do the child names passed to `FindChild`, including the misspelled "DemendSum" and "Demend". Those child names must match the prefab, so they cannot change.

Edge cases stay exactly as they are. When the facility has no report entry, `report` stays null, and demand and current profit fall back to zero. The industry call then uses `_facilityId` in place of `report._index`. The format strings are still read from the label text only the first time. `OnFacilityInfoLevelUp` still has to run after the card named "icon" exists, because it writes that card's Name label. In the visitor loop, `label` is taken from each visitor prefab and its text is used as the format. This only works because the description label has already been written before the loop reuses the variable.

A test should capture every label's text for a facility both with and without a report entry. It should include characters that have each of the four skill kinds, with transport and produce values that make the supply truncation matter. Every label text must match what the code produces before the rename. A second test should call `OnFacilityInfoLevelUp` twice to confirm the cached formats still give the same output.